Several pricing paths give wrong or crashing results in edge cases. When a pair quote lacks a spot bid or ask, the missing side is priced as zero instead of showing that no spot exists. A failing quanto check can hide earlier argument failures, or a passing one can clear them. For touch options without a strike, the payoff axis does not put the barrier beside its nearest axis point. Pricing or building a payoff with no legs throws. Missing quotes should give NaN, every validation failure should count, touch axes should respect the barrier, and an empty leg list should give an empty result.

The spot lookup turns a missing Spotbid or Spotask into 0 before handing both to RuleHelper.GetSpotPrice. A quote with only an ask, such as GBP/CNY in the test data, then prices the bid-side leg off a zero spot, which looks like a real number. I want each missing side to become double.NaN, so whichever side GetSpotPrice picks carries "no spot" into the premium. This matches how a pair with no quote at all already surfaces as NaN. I still need to check that nothing downstream compares the spot to 0 to detect absence.

In the argument validation, the quanto branch assigns isOk = CheckQuantoArgs(args). That overwrites whatever the earlier checks decided, so an invalid argument set becomes valid whenever the quanto check passes. Combining with &= keeps earlier failures and still lets the quanto check fail on its own.

In the two payoff-axis blocks, the nearer-point test is leg.K - d1 < d2 - leg.H. That mixes strike and barrier. For touch legs with no strike, K is NaN, so the comparison is always false and the else branch always runs, whatever H's real position is. Both sides should measure distance to H, so the test becomes leg.H - d1 < d2 - leg.H in both blocks. The assignments inside each branch stay as they are. A test should use the same H but different touch types and pin the two axis points around it. With no strike and H at 7.302 on an axis from 6.6 to 7.6 in steps of 0.01, OneTouch should give 7.3019 and 7.302 at positions 70 and 71, and NoTouch should give 7.302 and 7.3021.

Finally, both the payoff setup and the bid/ask section index fxoParam.Legs[0] directly, which throws on an empty list. I will use Legs?.FirstOrDefault(). Pair then becomes null, and DealDirection falls back to Buy. That fallback probably does not matter, because the loop over fxoResult.Legs should have nothing to iterate, but that is worth confirming. The test clears the legs and expects CalcPrice to return an empty Legs collection. The spot test adds a third leg on the bid-less pair and asserts NaN on the side each bank client prices from.